The Rides service adapter can turn search results into data contracts, but it cannot map incoming query parameter contracts back to entities. This affects three queries: authorized companies by ride unique identifier, public operation rides search, and rides request search. Without that mapping, service operations cannot pass client filters such as dates, company codes, state and ordering to the business layer. The adapter needs to map each of these parameter contracts to its entity. A null contract should map to null, and every filter field should carry over unchanged.

Today the adapter's section for PublicOperationRidesSearch only goes one way. It fills dc.QueryResult through TransformEntityListToDataContractList with the existing result-set Transform. Nothing maps the parameter data contracts (GetAuthorizedCompaniesByRideUniqueIdentifierQueryParametersDataContract, PublicOperationRidesSearchQueryParametersDataContract, RidesRequestSearchQueryParametersDataContract) to their entity counterparts. So whatever service method runs these queries has no standard way to build the entity parameters from the request.

I'll add three static Transform overloads in the adapter's usual style. Each declares a null result, builds the entity only when the input is non-null, and copies the fields across. Scalars such as RideUniqueIdentifier, RideId, the company codes, Name, Description, ReplyUniqueIdentifier and the PublishDateFrom/PublishDateTo bounds copy straight over. State goes through Fenlalio.CommonLibrary.Services.Implementation.Common.CommonServiceAdapter.Transform, the same common adapter the Certificatekb adapter uses for DocumentType. OrderParam goes through a Transform overload in this class. I need to confirm that an OrderParam overload exists for the contract-to-entity direction and that it handles null. Otherwise a request without ordering would fail.

Each overload is a separate static method rather than a generic reflection copy, because every other mapping in these adapters is written out field by field. Keeping that form means a renamed property breaks the build instead of being silently dropped. Overload resolution on the parameter type keeps all the names as Transform, which matches the rest of the file. I should check that no other Transform with the same parameter type already exists in a partial class, since that would make the call ambiguous.

Tests should check three things for each overload. A null input gives null. Every property, including both date bounds and CurrentCompanyCode, ends up on the entity with the same value. State and OrderParam are converted rather than left at their defaults. It is also worth testing an empty OrderParam, since that is the most likely case from clients. The service operations that call these queries probably still need wiring to use the new overloads, and I'll look at them next.